After a run with logging turned off, the stored log file path is lost. Every later run that has logging on shows "Refer Log File: No log file created" in its summary instead of the real log path. The summary text for a no-logging run should stay as it is. The log path should remain correct for all later runs in the session.

Right now ProcessClick overwrites m_strLogFileNameFull with "No log file created" whenever pblnLogResults is false. It then builds the "Refer Log File: " message from that field. The field is computed only once, in the constructor, so nothing ever restores it. Once one run has logging off, every later run with logging on still points users at "No log file created". The path those runs write to may also be affected, depending on whether anything else reads the field. That still needs a look.

The fix is to stop writing to the field. I'll choose the message text at the point where lstrMsgSource is built: the stored path when pblnLogResults is true, the fixed text otherwise. I could re-derive the path from m_strFolderNameBrowse at the start of each run, but that would duplicate the constructor logic. The simpler invariant is that the field never changes after construction. I'll update the field's doc comment to say so. A test should run once with logging off and then once with logging on. It should check that the second summary contains the real path and that the first still says "No log file created".